Many of the generated Ebx value types repeat an `(int)` cast on the FNV prime (written as `0x1000193` or `16777619`) inside `GetHashCode`. The cast does nothing, because the literal is already an `int`. It clutters every hash routine and makes the seed and prime harder to read. The casts should go across these types, and every hash value must stay exactly the same so that equal values keep hashing alike.

Right now each `GetHashCode` in this file seeds with `unchecked((int) 0x811c9dc5)` and then folds in each field as `(hash * ((int) 0x1000193)) ^ Field.GetHashCode()`. The first type hashes `ServiceName`, `Client`, `SKU` and `ServerSocketPacketSize`. The second hashes `ConfigType`, `BuildType`, `Environments`, `BranchNames` and `Config`. The prime 0x1000193 (16777619) is well under `int.MaxValue`, so C# already types the literal as `int`, and casting it changes neither the type nor the value. Dropping the cast therefore leaves the arithmetic identical. It also leaves the overflow-checking context as it is, because that depends on where the multiply sits, not on the cast.

The edge case I have to keep intact is the seed. 0x811c9dc5 and 2166136261 exceed `int.MaxValue`, so their `(int)` casts inside `unchecked` are required and stay. Only the prime operand loses its cast, including the spots where the prime appears after the first XOR, as in the two-field one-liners. Since the same pattern is copied across many Ebx types, I apply it everywhere at once for consistency and leave the comments alone. A test should check that hash values for a few fixed field combinations are unchanged. It should also check that two instances that are equal under `Equals` still return the same hash.